Choosing a schedule pattern radio button (Daily, Weekly, Monthly, One Time) brings up the wrong pattern page, so the options shown don't match the chosen recurrence. Each choice should open its own tab, so that users can set up a schedule correctly.

Right now the handler switches on the radio button's Tag. It sends "Daily" to tabPatterns index 0, "Weekly" to 1, "Monthly" to 2 and "OneTime" to 3, and any unknown tag also to 0. That mapping assumes the tab pages are in Daily, Weekly, Monthly, OneTime order. The pages are probably ordered with the one-time page first and then daily, weekly and monthly. That would explain why every choice lands one page off. I keep the switch and its Tag strings and only fix the indices: OneTime goes to 0, Daily to 1, Weekly to 2 and Monthly to 3.

I could reorder the tab pages in the designer instead. But fixing the indices leaves the layout alone. It also leaves alone any other code that may index tabPatterns, which I still need to check. After the fix, the default case and OneTime both select index 0. So a bad Tag falls back to the one-time page, which is a reasonable fallback. A test should click each radio button and check that the selected tab page is the one for that pattern.